Anyone who can reach the report designer can download a report's definition, or an older saved version of it, even when they have no design rights on that report. Both downloads should honour the same per-report permission the designer already uses. A user without that permission should get a 403 instead of the file, so report definitions only reach people allowed to work on them.

Right now `DownloadReport` loads the report through `reportService`, blanks each subreport's `ConnectionString` and streams the definition back. `DownloadReportVersion` fetches the `ReportDefinitionAuditLog` inside a `Task.Run` and streams its `ReportDefinition` as JSON. Neither method asks `accessControlService` anything, so the only gate is reaching the action. I want to call `CheckAccess` with a user built by `CreateUserFromIdentity(HttpContext.User.Identity)` and `ReportPermission.Design`, and return `StatusCodeResult(403)` when it fails. Both methods are typed `Task<FileStreamResult>`, so they have to become `Task<ActionResult>` to return either result. The synchronous controller elsewhere has the same two downloads and needs the same guard; it checks `ReportPermission.Edit`.

A declarative filter is tempting. But the version download only knows an audit id, and the report id has to be read from the log entry first, so an inline check in each action is simpler. That means I load the log entry before `Task.Run`, check it, and only then build the stream. I keep `reload: true`. `ReportId` is nullable; I pass `?? 0`, which probably matches no grant and so returns 403. I still need to look at what happens when no log entry exists for the id. Tests should cover both actions: a user without the permission gets 403 and no body, a permitted user still gets the file, and the version check uses the log's report id, not the audit id.